Spoken lines need emotion and voice cues. When Barton speaks, his body should play its talk animation, his face should show the line's emotion (angry for the intercom-jokes line), and the robot talk sound should play. When Oddy speaks, his face should show the emotion too (sad for the missing-fan line), with his talk sound. On Android, hints should say "Tap" instead of "Click". Nothing checks these today, so they can break without anyone noticing.

The existing text tests boot the game, pick a language and compare the subtitle or loading text against expected strings. None of them boot with Android as the platform, and none look at what happens around a spoken line: which animator states the speaker and face go to, or whether a talk sound object appears. I want one test that covers both. It boots with English and RuntimePlatform.Android, starts episode 1 and runs briefly. Then it checks two lines. The first is a USE of S1E1_intercom_no_more_jokes. The subtitle should read "No more intercom jokes, Oddy.", char_barton's Animator should be in char_barton_talk, barton_emotions should be in barton_angry, and sound_robot_talk should exist. The second is a TALK of S1E1_lab_pins_nofan. The subtitle should read "The fan is missing. Tap\naround to find one.", oddy_face should be in sad, and sound_oddy_talk should exist. Finally the test asserts that Host.Errors is empty.

Barton's room isn't loaded at that point, so I create the objects the dialogue code probably looks up by name: robot_barton, char_barton with an Animator, and barton_emotions with an Animator and the bartonEmotions component. Loading a full scene through the host would be heavier and would hide which objects actually matter. Between the two lines I click the subtitles to dismiss the first one, so the second isn't queued behind it. The expected Android string includes the line break, which pins down the wrapped layout as well as the wording.